The wear-leveling job decides on the first die alone. When die 0 already matches the selection, the other dies are never written or checked. A disabled die later in the chip also fails to abort an Enabled request. Every die should be checked and brought to the selected state.

In WriteReadVerify, the loop reads each die's status at die * DieOffset. It returns early as soon as one die matches the selection. So if die 0 already reads the disabled value, the remaining dies are never disabled. The 0x00 abort check also never reaches later dies once an early return happens. After the loop, DisableWearLeveling runs even when Enabled is selected. I plan to keep the abort inside the loop so any die can trigger it, and to track whether all dies match. I will return only if all of them do. DisableWearLeveling should run only for a Disabled selection. Nothing turns wear leveling back on, so a mismatch under Enabled is left for VerifyWearLevelingStatus to report.

The tests should pin down two things. With only die 0 pre-disabled and Disabled selected, the second die (at DieOffset) must end up reading 0x00. Enabling must abort whether the disabled die is die 0 or die 1. I am turning the existing test into a theory over both dies.